Document changes in the stuff and accounting modules leave no audit trail. On a MySQL/MariaDB database the tracer tables are not reliably set up: the rows table is created with SQL Server syntax, so its creation fails there, and the tracer table's existence check is spelled with a capital letter. Saving a trace with its detail rows also does not link the rows correctly. We want a snapshot of each stuff document and accounting document, with its lines, recorded on every save and viewable in a grid afterwards, as user changes already are.

Today `DataTracer.UpdateDatabase`-style setup checks for `data_tracer_rows` and creates it with SQL Server DDL: bracketed names, `[dbo]`, `IDENTITY(1,1)` and `ON [PRIMARY]`. The very next block creates `data_tracer` in MySQL syntax with backticks and `AUTO_INCREMENT`, so the file mixes dialects. On MariaDB the first statement fails. The rows table never exists, and any trace that carries rows cannot be stored. The existence probe for the main table is spelled `Data_tracer`. On a server where table names are case sensitive that probably never matches the lower-case table the DDL creates. I am rewriting the rows table in the same MySQL form as its sibling, with `id` as an auto-increment primary key and utf8. I am also lower-casing the probe. I keep the `ResetDB` before `RunSQL`, because its comment explains why.

The save path appends `db.GetLastIdentityInsertSql("docId")` after the header insert and then adds one insert per row. The rows need the new header's id, and the argument is probably meant to be the session variable the row inserts refer to. Without the `@` it does not name that variable. I pass `@docId`. I still need to check what `GetLastIdentityInsertSql` does with its argument and confirm that the row inserts use exactly that name.

For the new tracers I could copy `UserTracer` twice, but stuff documents have four row kinds and accounting documents have one. Each copy would repeat the same loops for turning a row into a detail string, loading child rows, rebuilding them into a `DataTable`, and laying out grid columns. So I am putting those four pieces on `DataTracer` itself, each driven by a field list. `GetDetail` joins field name and value with `Functions.SUB_SEPERATOR` and `Functions.MAIN_SEPERATOR`, the format the existing `GetTextContent` reads. `AddRows` selects the child rows by key ordered by id. `GetRowsTable` loads a trace, filters by row type, and reads each field back through the row's `GetValue`. `FillGrid` clears the grid and adds one column per field through `CommonsCF.CreateColumn`, with a caption callback so each tracer keeps its own Persian labels. The per-document classes then hold only their field arrays, the header select, and the captions.

The enums are stored as integers, and the comment warns that the numbers must stay fixed. So new table ids Manifest, Exrcode, Ghodse and Doreh, and row types TableInfo, Exrcode, Ghodse and Doreh, only take new numbers from 6 to 9 and leave the existing ones alone. I am also adding a `data_detail` table-name constant and a `DatabaseType` property. The property reports Null when no connection string is set; otherwise it maps `DBAccess.GetDatabaseType`. Other code can then ask the tracer which backend it is on without building a `DBAccess` first.

Edge cases: `GetDetail` indexes `row[field]` directly, so a field missing from the table throws rather than being skipped, and a NULL comes out as an empty string. `AddRows` builds its WHERE clause from a `long`, so only numeric ids reach the SQL. The callers skip MSSQL entirely and return true, as `UserTracer` does. That means the MySQL-only DDL is acceptable for now, but the MSSQL side will need its own look later. A document with no child rows just yields a trace with an empty row list.

Tests should run against a real MariaDB schema. Setup on an empty database should create both `data_tracer` and `data_tracer_rows`, and `id` on the rows table should be an identity column. Saving a trace with several rows should give each row the new header's `data_tracer_id`. Reading one type back through `GetRowsTable` should return the saved values in order, with only that type's rows. The enum integers should also be pinned so a reorder is caught.